The report viewer's error-reporting helpers and a few other spots cast values to the type they already have. Examples are `(int)` on error IDs passed to `LogMessage`, on a menu item's `Index`, on an int divided by 2.0, and `(DateTime)` on the result of `AddDays`. These casts add noise and suggest conversions that never happen, which makes the code harder to read and review. The redundant casts should go. Logged text, error numbers, menu keys, zoom rounding and the default delete-through date must stay exactly as they are now.

In the error-reporting code, each helper builds a `DorvolinException` and then calls `LogMessage` with the text, the error ID and the exception's `Error` value. The error ID and the `Error` value are each wrapped in `(int)`. In the statistics-deletion path, `nError` is declared as `int nError = (int)ErrorMessageIDs.StatsDeletedThru`, so the later `(int) nError` does nothing. The other helpers pass `nError` to `LoadString` as well, so it is probably an int parameter there too. `oDorvolinException.Error` is probably already an int.

Before I drop those casts, I need to check two things. First, that `Error` really is `int`. Second, that `LogMessage` has no overloads taking an enum or a wider type that a bare argument would bind to differently. If `Error` turned out to be an enum, the call would stop compiling, so the build itself would flag a wrong assumption. The same pattern shows up elsewhere. `((int)oMenuItem.Index).ToString()` can become `oMenuItem.Index.ToString()`. `(double)nZoom/2.0` is already promoted to double by the `2.0` literal, so the rounding and the clamp against `CrystalZoomValues.Minimum` are unaffected. `AddDays` already returns a `DateTime`, so that cast goes too.

I am removing only the casts that are truly redundant and leaving the necessary ones alone. The `(int)` around `System.Math.Round` stays because `Round` returns a double. The enum-to-int casts like `(int)ErrorMessageIDs.StatsDeletedThru` and `(int)CrystalZoomValues.Minimum` also stay. This is a readability cleanup, not a refactor of the logging signature. For verification, the project should build without new errors. A check should show that logging a COM exception, a general exception and a stats deletion still writes the same message and numbers. Zoom-out should still turn 75 into 38 and keep 25 at 25. The delete-through default should still be the last day of the previous month.